The board layout code in both the PvP phase update and the board setup path names its grid counters backwards. The counter called rowCount actually sets the horizontal position and wraps, and the one called colCount sets the vertical position, so anyone reading or editing the layout has to work out the swap first, and the existing comments have to explain it. Please give these counters names that match what they do, so the grid logic reads correctly. Board placement must stay exactly as it is today, in both PvP phases and in normal setup.

There are two places that lay boards out in a grid. In the PvP branch, only the boards that belong to the current PvpTurnPhase are placed. It uses a spacing factor of 1.25, wraps after three boards and builds the position from rowCount for x and colCount for y. The setup path, where Boards is assigned, creates each display through CreateBoardDisplay with OnBoardCreated. It positions boards the same way but wraps when the counter reaches Boards.Count / 2. In both places the counter that moves along x and resets is the column index, and the one that goes up on wrap is the row index. The names say the opposite, and the comment in the PvP branch has to state outright that "rowCount drives x and colCount drives y."

The fix is a rename. rowCount becomes column, colCount becomes row, and the comment is reworded to say column drives x and row drives y. I could instead keep the names and swap which counter goes into which axis of the Vector3. That would change where boards land, which is not what anyone wants. The names are the problem, not the arithmetic. I'm keeping the increments, the comparisons (column >= 3 and column >= Boards.Count / 2), the scale and the formula the same so that behaviour does not change. This belongs to a wider naming cleanup. Similar vague locals elsewhere, such as en, x, b, gmm and instStats, are being given descriptive names in the same pass. None of those changes is meant to alter behaviour either.

Edge cases stay as they are, because no condition changes. With one board, Boards.Count / 2 is 0, so the wrap triggers after every board, as the existing comment says. With five boards the rows come out as 2, 2 and 1. In PvP, boards outside the active phase still never move the counters. I should reread the surrounding comments once the names change, so that none of them still talks about rows where it means columns. I should also check the rest of the method for any other use of the old names. Both blocks declare their counters in their own braces, so the rename stays local.

Tests should pin down positions, not names. Four boards in setup should form a 2x2 grid. In PvP, the fourth board of the active phase should land at x = 0 and y = DefaultBoardSize * TileSize * 1.25, and boards of the inactive phase should keep their positions. If those positions match before and after, the rename is safe.